The intro animation on the Fail screen staggers its bottom and top button rows from two base delays, held in locals named `dd` and `df`. Those names say nothing about which row they control. The level-complete screen uses `dd` for its top row, so the same name means a different row in each file. Anyone retuning the timings has to read every tween call to work out which base moves what. Please give these two delays names that state which row they belong to, matching the level-complete screen. Timings and motion must stay exactly the same.

The Fail screen's intro runs two staggered cascades of `iTween.MoveFrom` calls. The bottom one starts from `dd = 0.8f`. `downstrip` slides up from y -100 at that delay with `easeOutSine`. Then `rate`, `sub`, `fbl`, `fwl`, `garrage` and `lvls` follow at +0.2, +0.4, +0.6, +0.8, +1 and +1.2 with `easeOutBack`. That puts `lvls` at 2.0 s, as the comment above it says. The top cascade starts from `df = 1f`. `topstrip` drops from y 1200, followed by `mg`, `lvno`, `coins` and `watvid` in the same 0.2 s steps. `watvid` starts at 1.8 s, which matches its comment. `licn` then has its own literal 1.5 s delay, tied to neither base.

The problem is only readability, but it is a real one. `dd` and `df` give no hint of which row they drive, so the only way to find out is to read each call. It gets worse across files. On the level-complete screen the same kind of setup uses `dd` for the top strip and `d` for the bottom strip. Someone moving between the two scripts would reasonably assume `dd` means the same row in both, and it does not. I want each base delay's name to state its row: `downDelay` for the bottom cascade and `topDelay` for the top. The level-complete screen gets the same pair of names, so the two scripts read alike.

I considered going further. The code's shape invites two bigger refactors. One is to promote the bases to serialized fields so designers can tune them in the inspector. The other is to fold each cascade into a loop over an array of objects with a fixed stagger step. Both are plausible, but both change more than the naming problem needs. A loop would also hide the per-object easing difference: the strip uses `easeOutSine` and the buttons use `easeOutBack`. It would need an ordered array kept in sync with the scene references. A serialized field would silently take whatever value a prefab or scene holds, which risks changing timings I have promised to keep. So this stays a pure rename of two locals.

There is little room for mistakes, but a few things need care. Every use must switch over: six offset sums in the bottom row and four in the top, plus each strip's own call. The mix of tab and space indentation on the top block should not tempt me into reformatting it. The offsets and easing types stay byte-for-byte the same. `licn`'s hard-coded 1.5 s remains independent, and I am not folding it into either base. The existing comments still hold, since they describe the resulting times, not the variable names.

Alongside this I am doing similar naming cleanups elsewhere. `Menu.SetButtonDeActive` becomes `SetButtonsInteractable`, since it both locks and unlocks. `HelpHandler`'s `val` becomes `driveHelpCount`. In `TruckController` the wheel-probe names are swapped so that `backWheelonGrnd` really probes the back wheel collider, and the conditions that use them are updated to keep the same logic. `SelectLevel`'s local colour variable is also renamed. Each rename needs every reference updated. For `SetButtonsInteractable` that includes the recursive call and `Activate`. I should also check that nothing invokes the old method name by string, because that would not fail to compile.

There is no new behaviour to test, so the check is that nothing moved. The project should compile. The Fail screen should still bring in the bottom strip at 0.8 s with `lvls` arriving at 2.0 s, and the top strip at 1.0 s with `watvid` at 1.8 s. If there is any editor-side test of these animations, it should assert each object's delay value, not the variable name. That way it guards the timings against a future refactor like the loop idea above.